Several screens can't be fully used by tapping. The messages panel and the Facebook benefits panel have no exit button, so only the back key closes them. Inside a level there is no button to reopen the goal info. The map shop sells only the first side upgrade, although there are three. Levels 24 and 28 have no star score, so they can't be won by play like the other levels of their kind. Each panel should close from its own exit button, the level should offer a goal-info button, the shop should sell all three upgrades, and levels 24 and 28 should award a star at 500.

Right now `MessagesPanel` sets up the container and the no-messages placeholder on top of `BarePanel`, but gives the panel no exit button. `FB_BENEFITS_PANEL_NOCU` is registered with `BarePanel` alone. For both panels the only way out is the back key, and the messages test reflects that by pressing Escape. Other panels in this file already get `ExitButton(panel)`, which closes the top panel. I want these two to do the same. For the messages panel I'll call it at the end of `MessagesPanel`. For the benefits panel I'll register a small lambda that runs `BarePanel` and then `ExitButton`. A separate builder isn't worth it for two calls.

The level root, `LevelBootRootGO`, is built from one long lambda of components and child builders. Nothing in it lets the player see the goal once the pre-play panel is gone. I'll add `Control<ShowTargetInfoPanelButtonInGp>(go, "TargetInfoButton")` at the end. I expect `Control` to add the view and wire the button's click to its `onTap`, the same wiring `MapShop` currently does by hand. I still need to check that `ShowTargetInfoPanelButtonInGp` meets `Control`'s constraints.

In the map shop, `MapShop` wires only `Parti01Lato`: its buy button, its price counter and a three-bar level bar, all with named children written out by hand. The second and third side upgrades have their own button, price and bar views, and their children follow the same naming pattern. Copying the five lines twice with different type names would invite mismatched names. I'll write one generic `Upgrade<TButton, TPrice, TBar>` helper that takes the upgrade's name prefix and builds the `UpgradeBuyButton`, `UpgradePrice` and `LevelBar` children from it. The bar views don't share a base type I can rely on. So instead of constraining `TBar` to an interface with `bars`, the helper takes a small delegate that sets the bars. `TButton` needs `IButton` so it can go through `Control`, which returns a component, and I take its `gameObject` as the parent for the price and bar. This also changes how Parti01 is wired, from an explicit `AddComponent<UnityEngine.UI.Button>` plus `onClick` to whatever `Control` does. I need to confirm that the behaviour is the same and that the existing Parti01 shop test still passes.

In the level table, levels 24 and 28 set only their gate tools and shop bar. Unlike 30 or 32, they never set `m.ScoreStar1`, so they probably have no reachable star target and can't be won by playing. I'll set it to 500 for both and update the kinds comment to match, so that they join the other one-kind-each levels that a test wins or loses by play.

Edge cases: the benefits panel is reached after a failed Facebook login, and that earlier panel needs its own exit first. Once both are closed, `PanelStackControllerView.NumOfPanelInScene` should be zero, with nothing left on the stack. The in-level info button must open the panel under the gameplay spawn structure, not the map's. After it closes, the level has to keep playing with its move count intact.

The tests should pin the following down. The benefits panel's `ExitButton` leaves no panel. The messages test should tap `MESSAGES_PANEL/ExitButton` instead of pressing Escape. Tapping `LevelBootRootGO(Clone)/TargetInfoButton` should show the boss target, close it again, and then allow a move that leaves 19 moves. Buying `Parti02Lato` should update its own price text and turn on only its first bar. Levels 24 and 28 should be added to `LevelEndTests.Kinds`.